The player's shooting animation always plays at a fixed speed of 2, no matter what shoot speed is worked out during setup. Its playback should follow the computed shoot speed, the way idle and reload animations already follow their values, so the visual pacing matches the configured fire rate.

Right now the per-frame update writes clip speeds onto the animator. Idle is set to 1, and ReloadIN and ReloadOUT take _reloadInSpeed and _reloadOutSpeed. Shooting is hardcoded to 2, and a comment admits that _shootSpeed is computed but never used. So any tuning of the fire rate that feeds _shootSpeed in Init has no visible effect, and the animation can fall out of step with how often shots actually happen. The fix is to pass _shootSpeed for the Shooting clip, like the reload clips do, and to drop the stale comment.

The comment above says speeds are rewritten every frame, so the Init values apply without resetting the animator. That means no extra refresh is needed. I still need to check how Init computes _shootSpeed. If it can come out as zero or negative, or if its default before Init runs is zero, the clip would freeze or play backwards. That computation may need adjusting as well. A test should confirm that the Shooting clip's speed equals _shootSpeed after an update, and that changing the fire-rate input changes it.